The main master-detail page picks and caches each section page by bare integer ids: 0 for the profile, 1 for Inicio, 2 for Directorio, and so on up to 10 for Registro. The same numbers are repeated in the constructor, in the page-building switch, in the directory special case, and in every NavigateTo helper that opens a section. Nothing ties them together, and the ids are not even in order. A mistyped id would silently open or cache the wrong section. I want the section ids referred to by name everywhere, so the mapping reads clearly. Navigation behaviour must stay exactly as it is.

Right now the page keeps a dictionary, MenuPages, keyed by int. The constructor seeds key 1 with the Detail page that is already showing. NavigateFromMenu builds a NavigationPage for whatever id it is given through a switch: 1 Inicio, 2 Directorio, 3 Facilidades, 6 Noticias, 4 Cubiertas, 5 Contactenos, 0 Profile, 7 ProveedoresFavoritos, 9 RecuperarCuenta, 10 Registro. After that it rebuilds the directory whenever the id is 2. The section helpers each pass one of those literals, and NavigateToProfile checks and pops key 0 before navigating.

The trouble is that these numbers only mean something by convention. The switch comment even warns that the ids are not in numeric order. Some reader has to check each literal against its page and title by hand. The constructor seed, the directory check and the profile pop all repeat literals with no link to the switch. If one of them drifts, the bug is quiet: a stale or wrong page is served from the cache.

I'll use the named MenuItemType members in every place a section id appears: the constructor seed, every case label, the directory condition, each NavigateTo helper, and the profile containsKey/pop/navigate sequence. That enum probably already exists for the menu list. I still need to confirm that its underlying values are exactly the ones the literals carry today: Inicio 1, Directorio 2, Facilidades 3, Cubiertas 4, Contactenos 5, Noticias 6, Profile 0, ProveedoresFavoritos 7, RecuperarCuenta 9, Registro 10. Otherwise the menu list, which probably hands ints to NavigateFromMenu, would miss the cache.

I'm keeping the dictionary keyed by int and casting at each use rather than switching MenuPages and NavigateFromMenu to take the enum. The signature is likely called from the menu page with plain ids, and changing it would spread the work into other files. The casts keep this a pure naming change. Case labels written as cast enum constants are still compile-time constants, so the switch stays valid. Key 8 has no case now, and that stays true: an id of 8 still adds nothing.

Alongside this, the view model that lists pre-authorization types gets the same treatment. Its two dictionary keys and the surgery check in PreAuthTypeIndexChanged use PreAuthorizationType members in place of 1 and 2. That enum's values must match as well, or the "Fecha de Procedimiento:" label and the CLIC location hiding would stop firing.

A test should pin down that each NavigateTo helper ends up showing the page type and title it showed before. It should check that the constructor's Detail is reused for Inicio and not rebuilt, and that going to the directory twice gives a fresh DirectorioPage each time. It should also confirm that NavigateToProfile still pops an existing profile stack to its root. For the view model, the test should assert that choosing Cirugía sets the procedure-date label, and that the dictionary still holds exactly the two entries with their Spanish labels.